The settings dialog loses or misreports state in several small ways. When Detect rebuilds the launcher-home rows, a home the user picked on screen but has not saved yet is thrown away and replaced by the configured or guessed folder. After Detect adds Steam libraries, the drive table is not refreshed. Platform names in the configuration that differ only in letter case from the known platforms are dropped, as is a missing platform list. If loading the configuration from disk fails, the dialog should still open on defaults and not fail. Each of these should behave sensibly.

When `LoadLauncherHomes` runs today, it detaches handlers from the existing `LauncherHomes` rows and builds new ones. Each new row's chosen path is the non-blank entry in `_working.LauncherHomes`. If there is none, Steam falls back to the configured library and other launchers fall back to their most-used install folder. Nothing the user selected on screen is consulted. Detect calls `LoadLauncherHomes()` after adding libraries, so an unsaved pick is silently overwritten. My fix snapshots the current rows into a dictionary keyed by launcher before they are dropped, using `StringComparer.OrdinalIgnoreCase` to match the rest of the code's case handling. A non-blank on-screen path then takes priority over the configured one. I take the snapshot rather than writing picks back into `_working` early, because `_working` should only change on save. The snapshot is keyed by `row.Launcher`. `ToDictionary` would throw on duplicate launchers, and I believe rows are one per launcher, but that is worth a check.

Detect also leaves the drive table stale. The row handlers refill drives when a home changes, but a wholesale rebuild that changes libraries does not go through that path. So after `LoadLauncherHomes()` in Detect I call `LoadDrives()` explicitly.

The platform summary parses `_working.EnabledPlatforms` with case-sensitive `Enum.TryParse`. A hand-edited "steam" therefore vanishes from the summary. If the list is null, it throws. I add `ignoreCase: true` and coalesce a null list to an empty array. The wizard-side `CurrentlyEnabled` gets the same case-insensitive parse, so both screens agree on what is enabled. In the same spirit, `LauncherHomeRow.Offer` should select the already-listed spelling of a folder rather than the offered one. Otherwise the selected `Path` may not match any entry in `Options` by exact string. The wizard's restore loop after a declined confirm should untick before ticking, so the one-launcher rule in `OnPlatformToggled` cannot undo a restored box.

For configuration loading, the current structure catches `InvalidOperationException` from `Current` and loads synchronously. That load sits inside the handler, though, so if it throws, the outer `catch (Exception ex)` never sees it. The exception escapes construction. Nesting the original try/catch inside the outer try means a failing `LoadAsync` also lands in the general handler and the dialog opens on defaults, which is what the comment already promises.

Tests should cover several cases. An on-screen pick differing from config survives Detect. A blank on-screen value still falls back to the configured home. Drives reflect newly detected libraries after Detect. Lower-case platform names appear in the summary, and a null list yields no error. A config service whose `Current` throws `InvalidOperationException` and whose `LoadAsync` then faults still produces a dialog on defaults.